The HTTP server in LANNEVEL.Common.HttpServer mishandles chunked request bodies. It looks for "chunked" in the wrong header, so chunked uploads are not recognised. Chunk-size lines are not read as hexadecimal and may carry extensions. A body made only of the zero-length terminator can fail. Header lookups are case-sensitive even though clients vary header casing. Separately, when a connection closes, its per-connection NTLM validation state is never released. Chunked uploads should work with real HTTP clients, header names should match regardless of case, and closed connections should free their authentication state.

Right now the chunked check calls GetRequestHeader("Content-Encoding") and compares the value with "chunked". Chunked framing is announced in Transfer-Encoding, though, so a request that really is chunked never takes the chunked path. When the chunked path is taken, the size line is only stripped of its trailing CRLF and then passed to TryParseLength. That function is the one used for Content-Length style values, and it ends in the configured-maximum check. It probably parses decimal, and chunk sizes are hex. A size like "1a" or "ff" would then be rejected or misread, and a line carrying a ";name=value" extension would fail outright. Headers go into a plain Dictionary, so a client sending "transfer-encoding" would miss the lookup even after the name is corrected.

I want a separate chunk-size parser rather than changing TryParseLength, which other callers depend on for decimal lengths. It cuts at the first ';', trims the text, and parses hex with the invariant culture. It then passes the value through TryParseLength so the same maximum-length rule still applies. Going through a string round-trip is a bit indirect, but it reuses the limit logic without copying it. The header dictionary gets StringComparer.OrdinalIgnoreCase. That only affects how names are looked up and leaves the stored values unchanged.

In the chunk-size setter, a value of 0 seeks and reads _oChunkStream straight away. If the terminator is the first chunk, that stream was probably never created, so the code would hit a null. I create an empty MemoryStream in that case so the result is an empty body.

ConnectionClosed is currently empty, so entries in _oNtlmProcessors build up for every closed connection. I copy the field locally and return early if it is null. Under a lock on the dictionary I take the entry out, then call Dispose outside the lock so disposal can't block other connections. It still needs checking whether the rest of the code locks on the same dictionary when it adds entries.

Tests should pin down several cases:
- A chunked upload with hex sizes and an extension.
- A body that is only "0".
- A size above the maximum being rejected.
- A header sent in lowercase being found.
- Closing an authenticated connection removing and disposing its validator.